The folder file search has several rough edges. When the root folder is missing, the progress bar is left running. Patterns typed with spaces after the commas, like "*.rvt, *.txt", silently miss matches. A file matched by two patterns shows up twice. Clicking Cancel during a scan does not stop it from walking into sub-folders. The search should honour Cancel, tolerate spaces in the pattern list, list each file once and always close the progress bar.

Today, when the root folder doesn't exist the search returns -1 without calling End on mProgressBarUtils, so the bar and cancel button stay visible. In ReadFolder the pattern string is split on commas with no trimming, so " *.txt" with a leading space goes to the file lookup as-is. Each pattern's results are added independently, so overlapping patterns duplicate entries in di.mFiles. The recursion over Directory.GetDirectories calls ReadFolder for every sub-folder regardless of mCancelled. My fix is small. I call End before returning -1, guarded by the null check since the progress object is optional. I trim each split pattern, and I skip a file whose short name already sits in di.mFiles. I break the sub-folder loop when mCancelled is set. Checking by short name is enough because mFiles is per directory. An empty entry still means every file.

The cancel check sits at the sub-folder loop, so a cancel keeps the root's files and stops descending. That is what the test should pin down. With "Chair.rfa" at the root and "Sub/Lamp.rfa" below, cancelling as the scan starts should yield exactly one file, Chair.rfa. The progress bar change to Convert.ToInt32 lets large totals like 400000 be used for that same progress object. The test should also check the bar value after Update at that total.